This control no longer builds against the current enumeration types in the shared interfaces. It still uses the old `DataAccessMode` type and the short member names for the message icon, button, default-button and result enums (`Error`, `OkCancel`, `Button2`, `Ok`, `READ_ONLY`). It also imports a resources namespace it no longer needs. The control has to compile against the renamed enums and the `msg…`/`dataMode…` member names. The mapping to WinForms MessageBox icons, buttons, default buttons and results must not change, and neither must the rule that Save is disabled only in read-only access mode.

Right now the control maps the container's own message enums onto WinForms types inside a set of switch statements. `MessageTypeEnum` becomes a `MessageBoxIcon`, `MessageButtonsEnum` becomes `MessageBoxButtons`, and `DefaultMessageButtonsEnum` becomes `MessageBoxDefaultButton`. The returned `DialogResult` is then mapped back into `ResultMessageEnum`, with every unmatched result reported as None. Separately, when a project opens, the code shows `FrameProject.DataAccessMode` in a label and enables Save unless the mode is read-only. The shutdown path also reads the access mode into a local variable of type `DataAccessMode`.

The shared enum definitions use different names now. The access-mode type is `DataAccessModeEnum`, and its read-only member is `dataModeReadOnly`. The message enums keep their type names but have prefixed members such as `msgError`, `msgButtonsOKCancel`, `msgDefaultButtons2` and `msgResultOk`. Code written against the old spellings stops compiling. The `OEMFDTContainer.Common.Resources` import also looks unnecessary and probably points at where the old definitions lived. I am dropping it, which leaves an empty line behind in the using block.

I am doing a straight rename at every use site. I am not adding an alias or a translation layer that would let both spellings live side by side. Everything is a one-to-one rename, so the diff stays mechanical and easy to review. The one mapping I checked by hand is the warning case. The new icon member is `msgExclamation`, not anything named Warning, and it still maps to `MessageBoxIcon.Warning`. The default-button "Ok" member becomes `msgDefaultButtonsOK1`. That name is a little unclear, but it keeps the Button1 mapping. I am keeping the label text as `DataAccessMode.ToString()`. Because the enum member names changed, the label will probably show `dataModeReadOnly` and similar values now, and that may need a look from whoever owns the UI wording.

The subtle behaviour has to survive the rename exactly. With `msgDefaultButtons2`, Button2 applies only to OKCancel and RetryCancel. YesNoCancel gets Button3, and every other button set keeps the initial default. With `msgDefaultButtonsNo`, RetryCancel gets Button1 and everything else gets Button2. Cancel maps to Button2, Ignore maps to Button1, and Button3 maps to Button3. In the result switch, the default branch still returns `msgResultNone` for `DialogResult.None` and anything else without a counterpart. I am not fixing anything in the inner switch. If the new enums contain members with no case, those members fall through to the existing defaults just as before.

Other files almost certainly use these same enums, including callers that pass `MessageTypeEnum` and related values into this method and code that compares `DataAccessMode`. They need the same rename. I will search the solution for the old member names and for `DataAccessMode.` used as a type qualifier. I also still need to confirm that none of the other usings in this file depended on types from the removed namespace.

A test should cover each row of the mapping tables. Every `MessageTypeEnum` value should map to the expected icon, and every `MessageButtonsEnum` value to the expected buttons. The default-button combinations should be checked in particular: Button2 with YesNo stays Button1, Button2 with YesNoCancel gives Button3, and No with RetryCancel gives Button1. Each `DialogResult` should map back to its `ResultMessageEnum`, including None. A test should also confirm that Save is disabled exactly when the access mode is `dataModeReadOnly` and enabled for the other modes.